In the studio inspector's name cell, choosing "Imported Material" hides the colour swatch and picker, but the colour presets stay visible. The colour row also always shows the whole picker. The wanted behaviour is that the row comes up folded, showing only the swatch and an arrow. Clicking the arrow should unfold the picker together with its presets, and clicking again should fold them back. Switching to the imported material should hide the presets along with the picker.

Today the scene setup in StudioSceneStart fills nameCell.colorPickerObjects with just the colour image and the colour picker, so the presets are never toggled by the colour-type dropdown. The setup also does nothing to arrange the colour row into a foldable shape. The NameCell prefab already has the fields I need to reference (pickerGroup, colorParent, expandImage, colorPresets). I'll add colorPresets to colorPickerObjects so the dropdown hides it too. Then I'll reparent the picker and the presets under pickerGroup, and place colorImage, expandImage and pickerGroup under colorParent, using SetParent with worldPositionStays false so layout-relative positions are kept. Folding the group rather than toggling picker and presets one by one means the arrow has a single object to show or hide. That keeps the two parts from drifting apart.

Whether the group actually starts folded, and what HandleColorClick does, is up to NameCell; I still need to check that. There is a subtle case with two controls. The dropdown sets activeSelf on the picker and presets, while the fold acts on their parent. Tests therefore need activeInHierarchy for the fold and activeSelf for the dropdown. The tests should assert three things: the row starts folded; HandleColorClick unfolds both the picker and the presets, and a second click folds both again; and "Imported Material" leaves neither the picker nor the presets active.